Each test file in the game's test suite keeps its own copies of the same play helpers: touching a puzzle cell, placing answer tiles, solving a section, closing popups, moving a settings slider. It also keeps its own list of static state to clear between runs. These copies have already drifted apart. Some sliders are dragged and some are touched, and only the service tests clear the static events, so handlers left over from earlier tests can fire again and pay twice. Every test should start from what a fresh process would have, and the helpers should behave the same way in every file.

Right now the service tests wrap Run.Start in their own Begin. Begin uses reflection to reset RateThisApp's private onRateNowOk. It nulls the EtceteraAndroidManager events, replaces FacebookWBCW.postSuccessfulAction, and clears EtceteraAndroid.dialogButtons, its schedule and FB.appEvents. It also sets Main.rewardscreenrewardedad and Example.DoneTapjoyPlacementOnBootup to false. The comment gives the reason: statics outlive Player.Reset. The menu and daily tests call Run.Start directly and get none of this cleanup. So whether a test sees stale handlers depends on which file ran before it. One service test also clears TwitterAndroid.posts by hand, and two tests guard IAPManager.answerPaidForTest with try/finally.

The fix for the root cause is to move that whole reset into Run.Start itself, next to Player.Reset, so every caller starts from process-fresh statics. I'll add the fields the scattered code was patching around: answerPaidForTest, TwitterAndroid.posts, and also Example.gameStatus and newGameStatus back to START_MENU. Once Start clears answerPaidForTest, the try/finally blocks in ServiceTests and MenuTests are no longer needed and become plain statements. Start also clears TwitterAndroid.posts, so the manual Clear in the social test can go too. Keeping Begin as a thin wrapper would leave the other files exposed, so I'd rather remove it entirely.

The helpers follow the same logic. Cell is duplicated in MenuTests and DailyTests, and DailyTests also has Place and a whole-puzzle solver. ServiceTests has Solve, which marks the 121 cells of a section solved, and a Dismiss that loops up to 10 times tapping popupbutton or popupxbutton while Popup.comp.doingPopup is set. Slide exists twice with different mechanics: ServiceTests touches the track at the target point, while MenuTests drags from the slider's centre. I'll put single versions on Run. Run.Cell and Run.Section will assert that the touch landed rather than ignore it. Run.Place will pick an answer tile case-insensitively and retap when a tutorialOK lesson swallows the tap. Run.Dismiss will tap tutorialOK, then the X, then the popup button, or wait while a popup is showing, for up to 30 one-second steps.

One edge case is solving cells directly. In most places Solve is followed by PlayerProgress.UpdateStatusOfThisPuzzle, but BeatOpenSection deliberately skips it and calls SaveAnIndividualPuzzle instead, so that the section-beaten popup follows. The shared Run.SolveCells therefore needs a flag controlling whether it updates the puzzle status. BeatOpenSection will pass false, and TwoSectionsPlayed and the rate-this-app test will use the default.

Another edge case is Slide's mechanics. The menu settings test currently drags and the sound test touches. I need to check that whichever single implementation I keep still moves both Popup.comp.volume sliders and the NuiSlider nodes found in the sound test. Their assertions, 0.2/0.8 to two places and 0.25 to three, must keep passing. Dismiss changes too: it now also taps tutorialOK and waits one second per step instead of three. Call sites that relied on the old ten-step, first-button behaviour need a check that they still land where the next step expects, for example the Escape press after the twitter post.

As for tests, the existing suite is the check, because this is test infrastructure. What matters is that tests still pass when run in any order, since that is exactly what the statics reset is meant to guarantee. Each file should end up with no private copies of Cell, Slide, Dismiss or Solve, and no private reset list.